The app needs to talk to the Sep card devices' cloud, both its authentication service and its payment service, at addresses taken from configuration. Right now nothing sets up clients for those two services, so code that needs to reach them has no configured way to do it.

Program's startup registers configuration binding, the HTTP context accessor, memory cache, AutoMapper and persistence, then scans for the marker-interface dependencies. There is no HTTP client setup at all. I want consuming services to get clients from IHttpClientFactory rather than newing up HttpClient themselves, so lifetimes and base addresses live in one place. Sep has two separate endpoints, auth and payment, so I'll register two named clients, "SepAuth" and "SepPayment". Each takes its BaseAddress from Setting:SepAuthBaseUrl and Setting:SepPaymentBaseUrl. One client whose paths span both hosts would not fit.

The null-forgiving operator only silences the compiler warning, so a missing key fails inside the Uri constructor when the named client is first created. That is a loud failure, though it comes at first use rather than at startup, so those keys need to exist in every environment's settings. I should also check that the Setting section is where AppConfiguration expects them. The services calling Sep probably still need updating to ask for these names. A test should check that both named clients resolve with the configured base addresses.